The HP element icon's animation keeps looping after the unit's element is cleared, because the background, icon and arrow loops rebuild themselves from the current element forever. The loops should stop once the element is none, and nothing queued should play afterwards. When an element with the same relation as before is applied again, the animation must start again rather than being skipped as a repeat.

Today `nextBGActionLoop`, `nextIconActionLoop` and `nextArrowActionLoop` each run a queued interval if there is one. If there is none, they rebuild the current element and relation, so the cycle never ends, even when `_iconElement` has become `Element.none`. I'll put an early check at the top of all three: if the element is none, null both the current and the next interval for that channel and return without scheduling anything. Dropping the queued interval as well is deliberate. Otherwise something queued just before the clear would still play once after it. Checking at the loop boundary, rather than killing tweens where the element is cleared, keeps the stop in one predictable spot. Any step already running probably just finishes.

That creates a knock-on problem in the setter. It skips `playElementAttributeAnimation` when the relation equals `_iconElementRelation`, which exists so repeats don't queue duplicate work. After a clear, `_iconElementRelation` probably still holds the old value, so reapplying the same relation would leave the icon frozen. I'll also replay when `thisBGActionInterval` is null, treating a null background interval as "not animating". I use the background channel as the signal and assume the three channels stop together, since all three check the same condition. Tests should cover three cases. Clearing the element ends all three loops and drops queued actions. Reapplying the same relation after a clear restarts the animation. A repeated relation while the animation is running still doesn't queue a new one.